Copying configuration properties from a template device can abort the whole write when the template has fewer configuration properties than the target, because the missing index fails outside the per-property error handling. Separately, the power-up state tooltip handler can fail when nothing is selected. Both should degrade gracefully.

In the property-copy loop, UCPTPattern is read from UCPTSPattern[i] just before the per-property try block. The comment above it already says an index the template lacks should throw inside the try, be reported, and let the loop continue. Because the indexing sits outside the try, an out-of-range index escapes instead. So no message box appears, and the remaining properties are never written. Moving the assignment to the top of the try makes the code match the stated intent without changing how matched properties are handled. I could bounds-check against the template's count instead, but that would skip the report the comment promises.

The tooltip handler calls CLCValuePowerUpState1FromText() unconditionally. With no selection, that call probably fails on the null SelectedItem. I'll guard the SetToolTip call on SelectedItem being non-null and leave ShowAlways set as before. A test should cover two cases. First, a template shorter than the target: the loop should report each missing index and still write all later properties. Second, the tooltip handler should run cleanly with nothing selected.